In the achievement paint routine, the outfit index for the achievement icon is kept in a local called `oo`. The name says nothing about what it holds, which makes the drawing call hard to read. Rename it to describe its purpose. Rendering should not change at all.

Right now the method decides which icon to show. If community_isAchievementGained(index) is true it uses 1 plus getAchievementOrder(index), and otherwise 0, the locked outfit. The result goes into a local named `oo`, and that local appears twice in the g.drawOutfit call: once as the outfit to draw, and once inside OutfitSupport.getOutfit(...).getTileWidth() to work out the x offset. The comment above already explains the value as an outfit, but the name hides it. I'm renaming the local to `outfit` so it matches the comment and the drawOutfit/getOutfit calls.

This is a pure rename. The conditional, the CS_X, CS_Y and CS_CUSTOMER constants, and the position math all stay as they are. The local is method-scoped, so no other code needs to change. I just have to catch every use, including the one nested inside getOutfit. No new test is needed. An existing rendering check, if there is one, should still pass, and a locked achievement should still draw outfit 0.